Saving a timed model to the text format and loading it back loses its timing. Per-state time bounds, the instance selector and clock condition or reset on actions, action delays (urgent or bounded), and channel time bounds are not written, so the reloaded model is silently untimed. Saving should write all of these in the syntax the text reader already accepts, so that every one of these fields is the same after a save and reload. Channels belong in the server view only. Untimed models should save exactly as they do now.

The text writer covers the structure of a model but not its timing. The server-type writers output the "states {…}" line and then go straight to actions. actionsIMDS writes only the repeaters and whatever ReadWrite.strAct produces, and its own summary admits that timer conditions and delays are left out. varIMDS writes variables, agents and the initial configuration but never looks at model_S.channelBounds. The reader already parses all of this, so the fix belongs entirely on the writing side: emit each piece in the form the reader expects and where it expects it.

For state bounds I want a helper called right after each "states" line. There are two such places, one in a branch that writes indexed states and one in the plain server-type writer, so both need the call. It walks every state's timeBounds, which can be null. Each bound becomes "?", then an optional instance selector followed by "?" when servInst is not negative, then "clk(" with the upper bound and ">" or ")" depending on upperTimeBoundEQ, then the state name with its stateNr index. When no state has a bound I write nothing, so untimed files keep their current shape.

For actions, three prefixes go in front of the repeaters. The first is an instance selector "?[-]n[%m]", written only when instNr, except or modulo is set. The second is "?clk" followed by the interval when a condition is present, with "!" appended when timerReset is set. A condition with both bounds zero and both ends exclusive means "none", so I leave it out. A reset on its own still needs "?clk!". The delay is harder because it sits inside the action text, between "} -> " and the target "{". I could teach strAct to write it, but strAct probably also feeds other displays, given the "\naction: " prefix I already strip. So I substitute into its output instead: "(0)" for urgentTime, the interval for boundedTime, and nothing otherwise. This assumes strAct emits "} -> {" once per action, which I should confirm.

Intervals and instance selectors show up in several places, so they get small shared helpers. An interval follows the reader's notation: "<" or ">" for an inclusive end and "(" or ")" for an exclusive one. A single point with both ends inclusive collapses to "(t)". An instance selector is an optional "-", the number, and an optional "%m". Channel ends are either "name " or "name[selector] ", and an empty server name writes nothing. That lets a channel with no source print as "-> sem2 (1,3)".

Channels go into varIMDS after the agents line, only in the server view and only when channelBounds is not null. An empty but non-null list then writes "channels {};". I assume the reader accepts that, but it should be checked. The summaries of varIMDS and actionsIMDS need rewording to match what they now write.

The test should be a round trip on timed sample models. It collects every primitive and string field of the state bounds, the actions and the channel bounds, saves, reloads, and compares the two. That pins down whether the reader gets back exactly what the writer emitted. Comparing fields alone would miss mistakes where the text is wrong but happens to parse back the same, so the test should also check literal lines in the saved file. One is a channels line with an empty source. Another is an action carrying an instance, a clock reset and a bounded delay, such as "?1 ?clk! {…} -> (2,5> {…},".